The data layer's source files under the BelveRo.Data namespace pull in many BelveRo.Core namespaces they no longer use. These leftovers clutter the headers, hide real dependencies, and may trigger unused-using warnings. Each file should import only what it actually uses, and behaviour must not change.

This file's using block imports Charter, Contacts, Engine, Gaming, Kit, Scheduling, Schedules and Withdrawals from BelveRo.Core. As far as I can tell, nothing in the body references types from them. The ones the code does lean on are Clients, Domain, Economy, Reputation and Trips, plus the EF Core, DI, Logging and Options namespaces, and those stay. Many sibling files in BelveRo.Data carry the same kind of dead imports, so I'm pruning them all in one sweep. That includes duplicate lines such as a repeated World import, and one file's alias and static using that reach into Engine and Training.

I'm trimming these by hand rather than adding a global-usings file or suppressing the analyzer warning, because the goal is for each header to show its real dependencies. The main risk is extension methods or attribute types that a namespace brings in without being named anywhere. Dropping such an import silently breaks the compile. So I'm dropping only namespaces whose types aren't referenced in the file. The check is that the solution builds cleanly with no new errors and that the existing tests still pass. No new test is needed, since nothing changes at runtime.